When an office has no default receipt or invoice template, printing a receipt or invoice from a student's profile transactions crashes with a null reference error. The user sees nothing useful, even though the component already has a check meant to tell them no template is available. The print action should fail gracefully and show that message.

In both the receipt and invoice branches of StudentProfileTransactionComponent, the result of TemplateClient.GetDefaultTemplateAsync is typed as a nullable TransactionTemplate. Its TemplateMaster and ReceiptTemplate are read directly to build a new TransactionTemplate. When no default exists for the office, that read throws before execution reaches the check that follows. That check already tests whether transactionDetails?.TransactionTemplate?.TemplateMaster is null, and per the comment it informs the user and skips building the PDF.

The smallest fix is to null-propagate both property reads. A missing default then gives a TransactionTemplate whose TemplateMaster is null, and the existing guard handles it the same way as a default that lacks a TemplateMaster. I could add a separate early return on a null template, but that would duplicate the user notification the guard already performs. I'm keeping the variable name as it is, odd spelling included, to limit the change. Both branches need the same fix. A test should mock GetDefaultTemplateAsync to return null for Receipt and for Invoice, then confirm that no exception is thrown, the user notification appears, and no PDF is generated.